Once the model root is moved, rotated or scaled, the "has this part left its home?" checks and the return-home animation in the mesh-morph animation manager break. They compare home positions against world positions, so parts look displaced and get sent to the wrong place. Home positions should be treated as relative to the model root. That way, checks and return moves still work wherever the model sits.

Right now CSAnimationManager_MeshMorph compares _myOriginalPosition.homePosition directly with _myGO.transform.position using Vector3.Distance. It checks against 0.1 in the early-exit path and again before adding a MoveMeTo_cs. It also passes homePosition straight in as moveMeTo.finalPos. transform.position is world space, but homePosition probably holds a position in the model root's space. So the comparison only works while CSModelManager.modelRoot sits at the origin with identity rotation and unit scale. I'll convert the home position to world space with CSModelManager.modelRoot.transform.TransformPoint at each use, so the distance test and finalPos match. I'm not changing what OriginalPosition stores. Converting the current position to root-local space instead would also fix the check, but MoveMeTo_cs would still need a world target.

The same mismatch exists in CSAnimationManager_Rigged, DataManger, Home_click, CSPresentationSlide and CSObjectState, so they need the same conversion. In CSObjectState, _myAppearance can be null when state is applied, so it should be fetched lazily. A test should move and rotate the model root and then check two things. A part that is at home must be reported as home. A displaced part must be sent to the transformed home point.